The REM601 object type builds its paths by gluing strings together with a hard-coded backslash. This applies to the application-designs folder under the install location and to the ConnPackConfigV01.xml file it reads at startup. The same pattern appears in the REx601 description-file directory helper. Paths should come out well-formed on any platform and for any input, so that tests can set up these folders under a temporary directory.

Today the REM601 constructor sets propertyHandler.ADFileLocation by appending a literal backslash and the APPLICATION_DESIGNS_PATH resource string to _REM601Location. It then calls GetObjectDetails with Location plus a backslash and "ConnPackConfigV01.xml". The helper GetDescriptionFileDirectory does the same with the registry Path value and "Application Designs". If the base already ends in a separator, this doubles it. Off Windows, the backslash is not a separator at all. The tests being written emit object types and point them at temporary folders, so they need path building that does not depend on such details.

Path.Combine is the obvious replacement, and I'll use it at all three sites instead of normalising trailing separators by hand. One edge case is that Path.Combine returns the second part unchanged if it is rooted. The resource string and the file name are relative, so that should not matter, though I'd probably check what APPLICATION_DESIGNS_PATH holds. A null base now throws inside Path.Combine rather than producing a string starting with a backslash. While I'm here, I'll drop the PropertyDefinitions using in this file and the unused usings in the utilities file, since they pull in references the test project would otherwise need. Any test should check that the config file is found under the given Location, and that the returned directory is the base combined with "Application Designs".